The two functions that wait for a transcription result, one for the key-signed service and one for the Dorbe service, each run their own copy of the same polling loop: ask, parse, return on SUCCEED, throw on FAILED, otherwise sleep and ask again. The copies already differ in small ways, such as how an empty answer is treated, and any future fix would need to be made twice. Both should follow one shared wait-until-done behavior, with an empty answer always treated as "not ready yet", while each keeps what is special to it.

Right now getResult builds a request with the decrypted key pair and loops on HttpUtil.sendGet. It parses response.result only when it is non-null, returns toDataResults with an offset of segmentIndex * 3600 * 1000 on "SUCCEED", throws "转写失败：" plus the taskId on "FAILED", and otherwise sleeps for POLL_INTERVAL. getResultDorbeMex does the same dance around Util.OperateHttpWeb.getTaskResult. It first throws with the raw text if that text contains "fail", parses only when the string is not null or empty, and on success calls finishS2TLog with the raw result before returning toDataResults with offset 0. The loop skeletons match, but the emptiness checks do not, and that is the kind of drift I want to stop.

I'll pull the skeleton into one private helper. It takes the taskId, which it needs for the failure message, and a Func<string> that performs one ask. It returns the successful ResponseBody and leaves converting it to DataResults to the caller, since the two callers use different offsets. The helper uses the stricter string.IsNullOrEmpty test. For the signed-service path this means an empty response string now counts as "no answer yet" rather than being handed to the JSON parser. For the Dorbe path the "fail" substring check has to keep running on every poll, before any parsing, so it goes inside the lambda. The lambda throws from there, and that exception passes straight through the helper.

The awkward part is that finishS2TLog needs the raw result string and not only the parsed body. I could make the helper return both, or take an on-success callback. But a local variable captured by the Dorbe lambda is the least intrusive choice. After the helper returns, that variable holds the exact text from the successful poll, which is what was logged before. The helper also needs Func, so I should check that System is imported in this file.

Tests should pin down several cases. A "SUCCEED" answer returns results, and the signed path applies the segment offset. A "FAILED" status throws with the taskId in the message. An empty or null answer leads to a sleep and another ask, not an exception. In the Dorbe path, a reply containing "fail" throws with the raw text. And finishS2TLog receives the final successful raw string exactly once. A fake ask function that returns a scripted sequence of answers is enough to cover these.